The data layer's public methods carry misspelled names. The marriage and confirmation save methods are spelled "Deatils" rather than "Details", while the baptism and death equivalents are spelled correctly. A few parameter names and one comment have similar typos. Anyone calling these methods has to remember the odd spelling, and it breaks the naming pattern across the record types. The save methods should be named SaveMarriageDetails and SaveConfirmationDetails, matching SaveBaptismDetails and SaveDeathDetails. Every caller, including the UI save path and the tests, should keep working with no change in behaviour.

Right now FnMarriage exposes SaveMarriageDeatils and FnConfirmation exposes SaveConfirmationDeatils. FnBaptism and FnDeath already use SaveBaptismDetails and SaveDeathDetails. The misspelling is a plain typo, not a deliberate distinction. Other names carry the same kind of slip: the optional count parameter on FnMarriage.SearchMarriage is DisplayRecodsCount, the one on FnConfirmation.SearchConfirmation is RecCoutstoDisplay, and the comment above CheckDuplicateRegNo says "aalready". None of these affect behaviour, but they make the API harder to guess and harder to search for.

I want a pure rename with no logic change. I could keep the old method names as thin wrappers or mark them obsolete. These methods are static members of the project's own data classes, though, and the callers are probably all inside the solution: the record-saving switch in the UI and the test classes. So adding aliases would only keep the typo alive. I'll rename outright and let the compiler find every call site.

The method renames touch every caller. In the UI save routine, the confirmation branch assigns ID and ObjConfirm.CID from the save call. The marriage branch does the same inside the `Clash == ""` check. In the tests, MarriageTests, ConfirmationTests and SearchedNameTests all call the save methods directly. I'll go through each class and update every call. Anything the build misses, such as reflection or string-based lookups, would still need a look, though I doubt any exist.

The parameter renames need a bit more care. They are optional parameters, and C# lets callers pass them by name. Any call written as `DisplayRecodsCount: n` or `RecCoutstoDisplay: n` would stop compiling, so I'll search for those names and confirm the build passes. For positional callers nothing changes. The bodies of both search methods use the parameter only to choose between "Select " and "Select top " plus the count. That logic stays the same, with only the identifier updated. I'll rename RecCoutstoDisplay to RecCountsToDisplay, which is the minimal fix, rather than reshaping it to match DisplayRecordsCount. The comment fix is cosmetic.

For tests, the existing suites already do what I need once the calls are renamed. Some create a record, edit it, and check that the second save returns the same ID and that the edited fields persist. Others check the register-number clash logic and the generated certificate text. The search test with punctuated names covers all four save methods side by side. If these compile and still pass, the rename has not changed behaviour.